Several request builders in this networking class copy the `gameId` field into a throwaway local (`gameid` or `gameIdString`) just to put it into a URL. This happens in `GetWinAmount`, `GetPreviousBetData`, `CheckPreviousWinNumber` and `FetchAndCheckWinLabels`. The extra names add noise, make the methods look as if they change the id, and are spelled differently across methods. The goal is to tidy these methods so each builds its URL from the field directly, with every request staying exactly the same.

Each of the four methods reads `UserId` from PlayerPrefs. It then assigns the `gameId` field to a local, sometimes as `this.gameId` and sometimes bare, and interpolates that local into a URL under `m_BaseUrl`: `/win`, `/getBetData` twice, and `/getlastwinnumber`. Nothing transforms the value between the assignment and the interpolation. The locals do no work and only invite a reader to wonder whether they differ from the field. The inconsistent spelling, `gameid` against `gameIdString`, adds to that.

The plan is to drop each local and interpolate `gameId` straight into the same query parameter. I could instead keep one shared local or make a helper that builds the query string. The four URLs differ in path and in the user parameter name (`id` versus `userId`), though, so a helper would add more than it removes. The smallest change is inlining. The field is read at the same moment either way, so the value and the timing stay the same.

The rest of each method stays as it is: the Debug.Log calls, the `BetManager.Instance.ClearPlayerBetsAndNoReturnCoins()` call in `GetPreviousBetData`, and each `StartCoroutine(GetRequest(...))` with its callback. In two methods the blank line after the `userId` read remains. I should probably search the file for other places that copy `gameId` the same way, for consistency. A test, if one exists, should check that each method still produces the identical URL string for a given user id and game id.